When a note is saved from the AddNode dialog, the request sends the row's certnumber as subjectclassid instead of the item's own identifier. The dialog loads with the item's Name, so the saved note may land under the wrong subject class. Saving should use the same id as loading.

The AddNode constructor takes a ListViewItem whose Tag holds a Hashtable with a DataRow under "RecordInfo". Its doc comment says the item's Name is sent as subjectclassid when the dialog loads. The save path builds dicParm with "subjectclassid" taken from dr["certnumber"]. That is a different value, since certnumber has its own keys in the same dictionary. So a note would be stored against whatever the certnumber happens to be, not the class the dialog was opened for. The fix is to send itemTag.Name there as well, which matches the load request.

I keep the other keys unchanged and update the constructor's doc comment to say that the Name is also used on save. A test should open the dialog for an item whose Name differs from its row's certnumber, save a note, and check that the saved subjectclassid equals the item's Name.